The web project's code-behind files still import per-entity namespaces such as BelteRio.GNL.Business.Entities.KullanicilarBLL and BelteRio.SNV.Business.Entities.SinavlarBLL, which no longer match how the business layer is laid out. Those stale imports keep the pages from compiling. They should be cleaned up so the site builds against the current entity namespaces.

This Ogretmen module file imports five namespaces that are now stale. Four are per-entity ones: KullanicilarBLL, SinavlarBLL, KitaplarBLL and SinifSubelerimBLL. The fifth is BelteRio.GNL.Business.Permissions.KooperePermission. The same cleanup is happening in other pages, where BLL classes like SeviyeBLL and KurumTurBLL sit directly in BelteRio.GNL.Business.Entities or BelteRio.SNV.Business.Entities. So these nested namespaces probably don't exist any more, or at least nothing in this file needs them. I'll remove the five imports. I'll keep BelteRio.GNL.Business, BelteRio.KA.Business, BelteRio.GNL.Enumeration, System.Data and Telerik.WebControls.

The open question is whether the class body names any type from those namespaces. If it does, I'd need to add BelteRio.GNL.Business.Entities or BelteRio.SNV.Business.Entities, the way the other pages do. Simply re-creating the old nested namespaces would be the wrong fix. Some other pages used an alias such as a DAL alias, and there the alias became a static readonly field. Nothing like that is visible in these imports, but I should still check the body. The real test is that the project compiles and the page still loads its teacher data.